On a fresh install, the menu music does not play the first time the menu opens, even though music is meant to be on by default. The sound defaults should already apply on that first launch, so new players hear the menu music straight away.

In the menu's startup, the check `if(!Global.MUSIC)` stops the `MENU_MISIC` AudioSource. `Global.FIRST_START()` is only called further down, after the GoogleIABManager event subscriptions. On a first launch the MUSIC preference is probably not set yet, so `Global.MUSIC` reads as off. The music is then stopped before FIRST_START writes the defaults. Those defaults are FIRSTSTART, MUSIC, SFX and Month all at 1 or the current month, as the menu test already asserts. From the second launch on the order no longer matters.

The smallest fix is to move the `Global.FIRST_START()` call so it runs just before the music check, and not patch the check itself. I should still confirm that FIRST_START updates `Global.MUSIC` in memory and not only in PlayerPrefs. I also need to check that calling it before the IAB subscriptions changes nothing for billing. The month reset still runs after FIRST_START, so that ordering is unaffected. The test should assert that the "menumusic" AudioSource `isPlaying` after a fresh start.